The quantification logic cannot serve several features the host needs. It has no shared state for which stack dimension (time by default) the stack profile runs along, or for which image the host viewer currently shows, so displays cannot follow either. Object-tracking results have nowhere to live, so the new object velocity chart and the loading of tracking data have nothing to bind to. There is also no way to hand a stack-profile spectrum to the host's dye database. All of this should be reachable from the quantification logic singleton, like the existing results.

Right now QuantifyEntries holds one observable entry, CurrentIntensityTool, plus a ChartSubjectEntries for each of the four intensity tools. QuanificationLogic holds one QuantificationResultsCollection per tool. The host is gaining an "Object velocity" tab and loads tracking.csv into logic.TrackingResults. Code that depends on the stack profile axis or on the viewer's image has no subject entry to observe. So the logic layer has to grow before those callers can compile.

For the stack dimension I'm adding an ITSubjectEntry<EStackProfileDimIdentifier> to QuantifyEntries, created through m_Subject.CreateEntry the same way CurrentIntensityTool is, with Time as the default. It sits beside the tool selection because both describe how the intensity results are shown. The viewer's current image is a different concern: it is about the host's data, not the quantify view. So I'm giving it its own SubjectNode, SourceData, with a string entry that starts empty, and the logic holds one instance. Observers can subscribe to it without touching QuantifyEntries.

Tracking results are not split per tool the way the intensity tools are, so a single QuantificationResults fits better than a collection. I'll note in its comment that result 3 is the velocity graph, which the chart display relies on. Constructing it with 0 follows the constructor's current signature. It's worth checking what that argument means, but 0 matches how MainQuantResultID is probably used elsewhere.

AddROIToSpectralDB turns a Graph_StackProfile into parallel arrays: AxisValue becomes the wavelength and Value becomes the intensity. It loops with a uint index up to graph.Count, then calls DyeDatabase.Instance.AddSpectrum with a name and a DyeDBSpectrumType. An empty graph simply produces empty arrays. The method itself does not check that the axis really is wavelength, so the spectrum is only meaningful for a lambda-type profile; that is worth keeping in mind where it is offered. These types come from LMSRoutedInterfacesWrapper, so the file needs that using.

Tests should cover the following:
- WorkingStackDimension defaults to Time.
- ViewerCurrentImage starts empty.
- TrackingResults exists and accepts the loaded tracking data.
- For a small graph, the arrays passed to AddSpectrum keep point order, with wavelengths and intensities matched index for index.